When an AutoCAD runtime error is thrown inside a transaction started with the `UsingTransaction` helper, the transaction is aborted and the error details are stored on the operation, but nothing is logged. Failures therefore pass silently. They should be written to the operations log so problems can be diagnosed.

Right now `UsingTransaction` catches the AutoCAD runtime exception and copies it onto the `operation` object. The exception goes into `Exception`, `e.ToString()` into `ErrorDescription`, and `e.Message` into `LastError`. Then the finally block runs. The record is filled in, but it is never handed to the log, so a failed transaction leaves no trace unless the caller inspects the operation. The fix goes in the same catch block, right after those fields are set. The existing `_OperationsLog` gets two calls. `AddToLog` takes a text line that names `UsingTransaction()` and includes the full exception string. `AddToOperationsLog` takes the populated operation record. I also update the summary comment to say the method logs.

I leave the commit/abort flow and the finally block as they are. Logging sits inside the catch, so the handling stays local and the exception is still swallowed. A test should force an AutoCAD runtime exception inside the action. It should then check that the log receives the message and the operation entry, with the operation's error fields filled in.